Saving a game whose state holds our list type (news, moods, revolution members and similar) should not depend on serializing the list's random generator, which is probably what breaks or bloats saves now. Saved and reloaded lists must still return random picks afterwards.

ListPlus<T> is marked [Serializable] and keeps a System.Random in a field that is initialised inline, so every serialized list drags the generator's internal state along with it. On runtimes where System.Random is not serializable, writing such a list probably fails outright. Even where it works, persisting a generator's state is pointless. Marking the field [NonSerialized] stops that. However, deserialization typically skips constructors and field initialisers, so a reloaded list would hold a null rand and GetRandomValue would throw.

I would rather not add a deserialization callback, so I initialise the generator lazily with ??= at both places that use it: the plain GetRandomValue and the selector overload. That covers freshly built and reloaded lists the same way, and the empty-after-filter path still returns default(T) before touching rand. A test should round-trip a list, for example inside a saved game, and then draw a random value from it without error.